The event log form sizes its grid by asking the column collection for a total width using a "None" state filter. That filter's meaning is obscure and easy to misread. The grid should plainly be as wide as all its columns combined, and every copy of the form should work out that width the same way.

The grid width currently comes from Columns.GetColumnsWidth(DataGridViewElementStates.None), plus SystemInformation.VerticalScrollBarWidth and 3 pixels. The form is then made 30 pixels wider and the grid is centred. The intent, as the nearby comments say, is "every column counts", but that relies on how a None filter is read. It is not obvious whether None means "no filter" or "columns in no state", and it probably depends on the framework's implementation. I'd rather state the intent directly by casting Columns to DataGridViewColumn and summing each Width. That makes it plain that all columns are counted, hidden ones included. This is the same set the comments describe, so the result should not change where the old call behaved as intended.

The scroll-bar allowance, the +3 or +2 margins, the +30 on the form and the centring all stay as they are. The same expression is repeated in several frmEventLog files, so I'll update every occurrence to keep them consistent. Cast and Sum need System.Linq to be imported; that is probably on by default in the VB project, but I still need to check. A test should confirm that the grid width equals the sum of column widths plus the scroll bar and the margin after AutoResizeColumns, and that the grid ends up centred.